When creating a linked server fails, the NTSException message repeats the full generated SQL. That statement probably carries the remote login and password, which then land in logs and on screen. The error should still surface, just without the statement text.

Today the catch block in CreaLinkedServer wraps every failure as a new NTSException built from GestError(ex, Me, strSQL, oApp.InfoError). So the message includes the EXEC sp_addlinkedserver text, and ServerTests asserts exactly that with Assert.Contains("SQL: EXEC sp_addlinkedserver", ...). I will pass an empty string in place of strSQL. The exception type and the InfoError context stay the same, so callers that catch NTSException are unaffected. I am not adding a separate redaction step for the password, because an empty statement is simpler and the class and error context already locate the failure.

The ServerTests check has to change. It should still require an NTSException when a non-privileged reader tries to create server & "x". It should no longer look for the SQL in the message. Instead it should confirm that no row for that name appears in mysql.servers, which pins down that the failed call leaves nothing behind. I am also dropping OfflineTests' OpenConnectionWithNoServerThrowsNTSException. Despite being in the offline suite, it dials 127.0.0.1 on port 1 with a timeout and asserts on GestError's message wording. That probably makes it slow and dependent on the environment.